The guard game's camera script is hard to read because several local names say the opposite of what they hold, or nothing at all. The flag that decides whether the clone returns to idle is called "idle" but is set when a turn animation is still busy. The flag that decides whether a spawned gate target survives is just "flag". The clone's placement offset is named as if it were an X vector, though it holds a downward and then a forward offset. One comment points to a fixed line number. Names and comments should describe what they hold, with gameplay unchanged.

Today the update code for the player clone copies the scene player's rotation onto the clone's navigator. It then walks the two turn clip names, "Turn Left" and "Turn Right", and sets a boolean called flag_Idle to true and breaks as soon as a turn clip still counts as busy. Only when that boolean stays false does the clone cross-fade to the idle state over IdleTime. So the variable is true exactly when the clone is not idle. Anyone reading `if (!flag_Idle)` next to a CrossFade to "Idle" would reasonably think the logic is backwards, even though it is correct. The fix is to name the variable for what it means. FlagTurning reads correctly at both places: it is set when a turn is in progress, and `!FlagTurning` guards the return to idle.

The gate-target loop has the same problem in a milder form. For each of the north, south, west and east keys it spawns a target, labels its "New Text" TextMesh with the key's first letter, and then resets a bare `flag` to false. The flag goes true only if the matching TargetNorth, TargetSouth, TargetWest or TargetEast slot was still null and now holds this target. If the flag is not true, the target is destroyed. The flag really answers one question: was this instance kept? FlagKept says so. I keep the odd `!FlagKept.Equals (true)` form as it is. This is meant to be a pure rename, and rewriting the condition would mix a style change into it.

In SetPlayerClone, CloneVectorX first holds (0, -3.25, 0) and then the clone's forward vector times 5. Each value is added to the clone's local position before the clone is parented to the camera. Neither value is an X component, so the name actively misleads. CloneOffset fits both uses. I am not splitting it into two variables, because the single reused local is harmless and the goal is clarity, not restructuring. The comment that says the navigator rotation is kept in step by "line 79" will break as soon as anything above it moves. I am rewording it to refer to the code above instead of a line number.

The alternatives the code suggests are inverting the boolean so that flag_Idle is truthful, or reusing the existing `animator` local in place of the repeated GetComponent call. I am not doing either. Inverting the boolean changes control flow and risks a slip in the break/continue logic. Swapping the GetComponent call is a separate cleanup. Renaming keeps behaviour identical and is easy to review. The same kind of rename is going through the sibling camera scripts for the other games, such as misspelled or generic locals in the skating and booth games, so this file should follow that pattern and not invent a different one.

The edge cases are name collisions. FlagTurning, FlagKept and CloneOffset must not shadow or clash with fields or members inherited from IanTheGuard_Common. That still needs a look, because a silent shadow would compile but could change meaning. Every occurrence in each scope must be renamed. That covers the declaration, the reset inside the loop, all four assignments, and the final check for FlagKept. A missed one either fails to compile or, worse, binds to some other symbol.

Since nothing should change at runtime, the main check is that the project still compiles. A play-mode check should confirm that behaviour is unchanged. The clone should cross-fade to idle only when neither turn clip is busy. Exactly one target per direction should survive, with extras destroyed. The clone should still sit 3.25 below and 5 ahead of the player before being parented to the camera.